The texture offset selection in addText copies offsetRandom into a throwaway local, _switch, and then branches on that copy. The indirection adds nothing and makes the code harder to read. The branches should test offsetRandom directly, and the behaviour must stay exactly the same.

Right now addText draws offsetRandom with the integer overload of UnityEngine.Random.Range(1, 5), which excludes its maximum, so the value is 1 to 4. It copies that value into _switch and picks one of four mainTextureOffset values on hk.renderer.material: y of 0, 0.25, 0.5 or 0.75. The copy is never changed and is never used anywhere else, so it is pure noise. The same kind of cleanup is happening nearby, where opaque locals are being renamed to meaningful names. Here the simplest fix is to drop the local and compare offsetRandom itself in each branch.

I'm keeping the if/else chain as it is instead of turning it into a switch or computing the offset as (offsetRandom - 1) * 0.25. That keeps this a readability-only change with no arithmetic to check. Nothing else needs to change. A test should confirm that each value from 1 to 4 still maps to the same offset.